Screen views name their windows through a mix of enums: UILayout, WindowsEnum, EUIWindows, PageLayerTable, UIWindow, EUIID and WinOrder. The PersonalSetting screen uses UILayout. All screens should refer to windows through one consistent window identifier, so the IDs passed to UIManager are clear and cannot drift between enums.

ScreenView_PersonalSetting casts UILayout.PersonalSetting to int and passes it to UIManager.instance.LoadWindows, ShowWindow and UnLoadWindows. Its sibling screens do the same with other enums. The name UILayout hints at layout rather than identity, and one of the siblings, DaShiDetail, even passes PageLayerTable.Bottom as a window ID. An ID borrowed from an enum meant for something else can silently point at the wrong window. I'm moving every screen view onto WindowsID, which keeps the member names every screen but DaShiDetail already uses, so here it becomes WindowsID.PersonalSetting. The surrounding logic stays as is: IsLoad handling, showing only when IsLoadPage is true, and the debug log.

The risk is numeric. UIManager works with plain ints, so WindowsID.PersonalSetting probably needs to keep the value UILayout.PersonalSetting had, or UIManager's window table has to be updated to match. I still need to check that mapping. I also need to find any remaining references to the old enums in other code before deleting them. A test should load, show and unload PersonalSetting and confirm it resolves to the same window as before.